Two startup problems need fixing. If the saved song, preview or dancer list holds more entries than the list the server sends, launching breaks instead of merging: the player's saved progress should still carry over for the shared entries, the lists should be saved, and the new-song popup should still appear. Also, pressing download in the new-song popup takes the coins before the song arrives. Offline, the download fails and the coins are lost. Coins should be spent only once the song is in, so a retry works. The content server addresses are also moving to https.

At startup, AsyncTask merges the old song and dancer lists into the freshly loaded server lists by position. It loops over _tmpSongs.Count and _tmpChar.Count, the old lists, and indexes into SongListData.songList and CharacterListData.characterList. The comment there says the server list must be at least as long as the old one, or indexing throws. That assumption breaks as soon as the server drops a song. I'll bound both loops by both counts so only the entries both lists hold are merged, and anything past that keeps the server's values. To pin this down, a test saves longer lists by appending a copy of entry 2 to the songs, previews and dancers, along with a changed pointsEasy on song 0 and an "unlock" state on dancer 1. It then relaunches and checks that the saved song list has 3 entries, that both edits survive, that the dancer list has 3 entries, and that the popup still names "DJ Copper - Summer Spin".

The coin loss comes from the order in ControllerPopupNewSong.Download. It calls RemovePoints on Canvas/Panel/Points before fetching the bundle, so a failed fetch keeps the deduction. ControllerSongPopup.DownloadNewSong does the same thing, and its comment admits that stopping the coroutine leaves the points removed. In both places I'll move the deduction after the three LoadAsset calls and unload the bundle with Unload(false) once the assets are read.

The startup test will press download, turn the network off, and continue. It should stay in "Scene 1 - Main" with 7 coins. Then it turns the network back on and retries. That run should log the https bundleUrl for song3, reach "Scene 5 - Game", and leave 2 coins, which also pins the server address change.